A client install is never recognised as one. When file.tbl points the tables at the server's share with a UNC path such as \\SV01\drs1\dbf\*.dbf, both the GetuGamen and the KouseishinTazaiTouyoLib file-table readers still treat the PC as the server or a stand-alone PC. Both should report such a setup as a client.

Both readers loop over the lines of file.tbl and flag a client when a line starts with the literal "#define \\\\\\". In C# that is "#define " followed by three backslashes. The old GetuGamen comment even says it expects "\\" after one more backslash in the file. A real UNC path in file.tbl begins with exactly two backslashes, so the check never matches and IsClient always returns false. The fix in both places is to compare against "#define " plus two backslashes. That still rejects local drive paths, since they start with a letter, and it rejects a path with a single leading backslash. The comments should be updated to match.

The test should run in a DrsFolder. First it should confirm that the sample file.tbl, which defines local folders, gives false from both GetuGamen.FileTable and FileTable. Both are built through their non-public constructors. Then it should prepend a "#define \\SV01\drs1\dbf\*.dbf" line and confirm that both classes now report true.